When a folder that already contains matching files is moved into a watched models directory, none of its files get indexed, so searches never find them. Files arriving inside a moved-in folder should be indexed just as if each file had been created individually.

Today watcher_Created only handles the path it is given: it asks the watcher whether IncludesFile matches e.FullPath and, if so, records a FileTouch in filesTouched. When a directory is moved in, the file system raises a single Created event for the directory itself. That path is not a matching file, so nothing is recorded and the files inside are silently skipped. Only individually created or copied files reach the index.

I'll check whether the created path is a directory. If it is, I'll enumerate its files recursively with helpers.GetFiles using the watcher's SearchPatterns, and feed each file back through watcher_Created as a synthetic Created event. Reusing the handler means the existing IncludesFile filter and the throttling through filesTouched still apply, rather than duplicating that logic. Recursion also covers nested subfolders. A test should build a folder with a nested file outside the watched tree. It should wait until the watcher is Idle, move the folder under models, and assert that the file's content is eventually found.